A deduction's instalment rows only record which deduction they belong to. They have no due date and no amount, so the instalment breakdown form has nothing to show or save. Payroll also cannot tell which instalment falls due in a month. Each instalment needs a due date and an amount that are kept with it, so the monthly run can deduct what is due.

Right now the JOGLevonasReszlet entity class holds only its key ID and the JOGLEVAZ link to the parent deduction. The breakdown form wants to list rows by date and amount and write the split back. Payroll wants to pick the rows with a date before the start of the next month and compare each row's amount with what is already paid. None of that can work until the entity has the two values. So I am adding Datum as a non-nullable DateTime and Osszeg as a non-nullable decimal. Both follow the pattern of the existing generated scalar properties: the EdmScalarProperty and DataMember attributes, with ReportPropertyChanging and ReportPropertyChanged wrapped around SetValidValue.

The properties are not nullable, so the matching columns in the store and the mapping model probably need updating too. That still needs a check, or saves will fail. A test should create instalments with dates and amounts, save them, and rebuild the context. It should then read the dates and the sum back unchanged, and check that the payroll month deducts only the instalment that is due.